Securing an FTP connection with TLS 1.1 or TLS 1.2 fails today: passing those protocol flags makes construction throw "Invalid enumeration value." for enabledSslProtocols. Many servers now require these newer TLS versions, so callers need to be able to enable them.

Right now the constructor validates enabledSslProtocols by masking out Ssl2, Ssl3 and Tls and throwing an ArgumentException if any bit is left over. Because of that, SslProtocols.Tls11 and SslProtocols.Tls12 are rejected, and the comment above the check even says that newer TLS flags are refused on purpose. That is the whole cause, since SslProtocols already defines both values. I'll widen the accepted mask to include Tls11 and Tls12 and update the comment. I'm keeping the bitmask approach and not switching to Enum.IsDefined, the way the protection argument is checked, because this value is a flags combination, so Enum.IsDefined would reject legitimate combined values.

Some edge cases stay as they are. Any other bit, such as a value outside the five named flags, still throws with the same message and parameter name. A value of zero still passes, as it did before. Whether the code that later uses this value handles the new flags correctly still needs a look. Tests should check that Tls11, Tls12 and a combination like Tls | Tls11 | Tls12 are accepted and stored, and that an undefined bit still raises the ArgumentException naming enabledSslProtocols.